In the throwable object's collision handling for security cameras, the hit object is held in a local variable named `Enemy`, even though it is a camera. That name misleads anyone reading or extending the code. Rename it to reflect what it actually holds, with no change in behaviour.

When a thrown object hits a camera, the script plays the stone-hit sound. It stores the collider's game object in a local called `Enemy` and uses it to fire the "CamHit" animator trigger. It then turns on the camera's direct child "Smoke" and disables the camera's collider. After that it reports the objective and the camera-destroyed event to the game manager. Every use of `Enemy` in this branch treats the object as a camera, so the name suggests the wrong kind of object. That invites confusion with whatever enemy handling the project has elsewhere.

I'm renaming the local to `telecamera` and updating its three uses in the same block. The variable is scoped to this branch, so nothing outside it needs to change. Behaviour stays identical: the same trigger, the same child lookup by "Smoke", and the same collider disable and manager calls. A quick play-test hitting a camera should still show the hit animation and smoke and should still count the objective.